In the store's social list, the "invite friends" row loses its button after the first tap, even though that tap only starts Facebook setup or login. To continue to login and the actual invite, the player has to leave the store and come back for each step. The row should stay tappable within one visit until the invite task is really finished, meaning ten friends invited. The "like our page" row should keep working as before.

Today `SocialRow.buttonTriger` marks the row received before its action runs. For the invite row, that action is `inviteFriend`, which moves one step per tap: initialise Facebook, then log in, then invite. So the first tap, which only initialises, already marks the row received and hides its button. The existing J15 invite test works around this by clicking Store, then the social button, then the back button again for every step. The page-like test leans on it too: its second `click:buy_on` lands on the like row only because the invite row's button has already gone.

I won't stop `buttonTriger` from marking rows received. The like row, and probably others, should be marked at once. Instead, the invite step itself corrects the flag afterwards. In `SocialScrollView.inviteFriend`, the init and login branches set `list[0].Received` back to false. In `SocialList.inviteFriend`, after each step, the row's `Received` is set to whether `heroGameState.friendsInvited` is at least 10. The two classes carry the same flow, so both need the fix, and `SocialRow`'s doc comment should describe the step that marks it back. Whether `Received` is persisted or drives the button in other places still needs a look.

The tests must pin this down within a single store visit. The invite test opens the store once and taps `buy_on` three times, and no friends or meat are credited yet. Then, with sent requests forced on, it opens the store once more and taps ten times, which should give 10 invites and 500 meat. Because the invite button now stays, the like test can no longer reach the like row through `buy_on`. It taps the like row's position, 3844,145, instead.